The Storage serializer classes, such as TL_Storage_GetDocumentsResponse, declare their Serialize and Deserialize parameters as CALTADEX.JSONWriter and CALTADEX.JSONReader. The writer and reader now belong to the CALTADEX.JSON namespace, so these signatures need to refer to those types there for the project to build.

Each serializer implements CALTADEX.JSON.ISerializer. Serialize takes the writer as a fully qualified CALTADEX.JSONWriter, and Deserialize takes the reader as CALTADEX.JSONReader. Because the names are fully qualified, the `namespace CALTADEX.JSON` enclosing block does not help resolve them. Once JSONWriter and JSONReader live under CALTADEX.JSON, those references no longer match a type. They probably also stop matching the signatures ISerializer expects.

The smallest fix is to change only the two parameter types to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The bodies stay as they are, since they only call members such as OpenObject, CloseObject and FindObject. I keep full qualification, as everywhere else in these files, rather than adding using directives. The same edit applies to every TL_Storage_* serializer: PagedResponse, GetEntities, GetJamAreas, GetCustomers, GetDocuments and GetDeliveryPoints. Other generated serializers probably need a look too. If these files come from a generator, its templates probably also need updating. A build, plus a round-trip serialize/deserialize test of one Storage type, should confirm the signatures still satisfy ISerializer.